In the extruded parametric holder setup for turning tools, choosing the bore holder type A for a pentagonal, hexagonal or octagonal insert gives a holder control that is built for a round insert. The generic holder types for those shapes follow the selected insert shape, but the bore type does not. So a user configuring a bore holder for a polygonal insert works with a control tied to the wrong insert shape, which can produce incorrect holder parameters or geometry. Bore type A should respect the selected pentagonal, hexagonal or octagonal insert, just as the generic types already do.

The view model builds one set of holder type items per insert shape. For pentagonal, hexagonal and octagonal inserts there is an array of generic items and an array of bore items. Each generic item builds its control with the matching value: RoundHolderGenericBControl gets TurningSolidInsert.PentagonalInsert, HexagonalInsert or OctagonalInsert. The single bore item in each of pentagonalBoreItems, hexagonalBoreItems and octaganalBoreItems, though, builds RoundHolderBoreAControl with TurningSolidInsert.RoundInsert. The icon path in each bore item already points to the right shape (pentagonal_holder_bore_1.gif and so on), and the label is the shared type A text, so only the argument is wrong.

The cause is almost certainly copy and paste. The round bore entry was duplicated for each polygon shape, and the image path was updated each time but the constructor argument was not. Whatever RoundHolderBoreAControl does with its insert parameter therefore runs with the round-insert setting even when the user picked a polygonal insert. That probably affects defaults, preview images or the geometry it produces. I still need to confirm exactly how the control uses the value, but the generic controls in the same block make the intent clear.

The fix is to pass the matching TurningSolidInsert value in each of the three bore items: PentagonalInsert, HexagonalInsert and OctagonalInsert. I'm not adding a separate bore control class per shape. The generic side already shows that one control class parameterised by insert shape is the pattern here, and RoundHolderBoreAControl already accepts that parameter. Refactoring the array construction into a helper that takes the shape once would prevent this kind of slip from recurring. But it would touch every shape's setup, and that is more churn than a three-argument correction warrants.

One edge case is whether RoundHolderBoreAControl actually handles the non-round enum values. If it switches on the insert and only has branches for some shapes, the polygon values might fall through to a default or throw. Before relying on the change, I need to check the control's handling of PentagonalInsert, HexagonalInsert and OctagonalInsert. RoundHolderGenericBControl already takes them, which suggests the shared base or pattern supports them, but the bore control may differ. I should also check that the round bore entry elsewhere in this method still passes RoundInsert, since that one is correct. The variable names octaganalBoreItems and octaganalItems are misspelled, but they are local and consistent, so I'm leaving them alone to keep the change focused.

No other code should need to change if the control already supports these shapes. Existing job files whose bore holders were saved while the control was fed RoundInsert might store values that now read differently. Whether the insert shape is persisted or only used at edit time is worth checking, so that reopening an old job does not silently alter a holder.

A test should build the holder type items for each polygonal shape and assert that the bore type A control reports the same TurningSolidInsert as the generic controls for that shape. It should also assert that the round case still reports RoundInsert. If the control exposes the shape or derived geometry, a check that a hexagonal bore holder produces hexagonal rather than round insert geometry would pin down the visible behaviour.